The energy service's GetMinEffect always answers with an empty string, even when a device's energy profile could state a minimum effect for a mode. It should return the minimum effect of the device's current mode, falling back to "running" when no mode is set, and return "" only when the profile gives no minimum for that mode. Consumers can then learn the lower bound of a device's power draw as well as the upper one.

Today EnergyService_GetMinEffect logs the call and returns "". Its comment says energy profiles hold only maximum and average effects, so nothing exists to read. GetMaxEffect already resolves the current mode and reads a per-mode value from the profile through GetModeValue. The simplest fit is to let profiles carry a mineffect element per mode and read it the same way. I'll add GetMinEffect(mode) to EnergyProfile, built on GetModeValue(mode, "mineffect"). The service method then mirrors the max path: return "" when m_energyprofile is null, otherwise ask the profile for the value in GetProfileMode(). The profile's doc example and the service comment both need updating so they stop claiming there is no minimum.

A mode that has no mineffect has to come back as "". I'm relying on GetModeValue doing that for a missing element, and the test should pin it down. In the test profile I'll give "running" a mineffect of 40 and leave "standby" without one. After TurnOn, GetMinEffect should return "40". After TurnOff it should return "", alongside the existing maxeffect checks.